The case fan reading on the main window sometimes shows a percentage instead of an RPM value. On some motherboards a fan-control sensor shares its name with the chassis fan, for example "System Fan #2". The monitor then picks up that control value, and on the next tick the RPM parsing of that text fails. The case fan field should only ever take a real fan-speed reading.

Right now the board-sensor loop fills `caseFanRpm` from the first sensor it finds that meets two conditions. The current value must be empty or "0 RPM", and the lowercased name must contain one of the case-fan patterns ("system fan", "cha fan", "fan #2", "fan 3", and so on). The sensor's type is never checked. Many boards expose a Control sensor with the same name as the Fan sensor, so whichever of the two comes first can win. If the Control one wins, `caseFanRpm` holds percent text, and the RPM parse that runs earlier in the loop on the following tick cannot read it.

The fix is to also require `boardSensor.SensorType == SensorType.Fan` in that condition. I considered cleaning the text after the fact, or loosening the parser so it accepts percent text. Both approaches would just hide the wrong source, so I'm filtering on type instead. The name list stays the same, and the pump branch above is left as it is. I'll replace the warning comment with a short note. A test should feed a Control sensor named "System Fan #2" ahead of a matching Fan sensor and check that `caseFanRpm` holds the Fan sensor's RPM value.